The custom slider attribute's render code uses numbered placeholder names such as `pen2` and `brush2`, and the load-assignment code uses `t3`. These names say nothing about what each object is for, so the drawing and area code is hard to follow and to maintain. Rename them to describe their roles, with no change at all to rendering or load results.

In the attribute's render routine, `pen2` is the grey pen (120,120,120) that draws the vertical line at the right edge of `nameBounds`, splitting the name label from the slider body. `brush2` is the translucent grey fill painted over `capsule` only when `Owner.Locked` is true. `pen` and `brush` keep their names because they are the main outline and fill objects. The numbered names are the only ones that hide their purpose. I'll rename them `separatorPen` and `lockedBrush`, which match what they do. Each name has to change at its declaration and at every use, including the `Dispose` calls. If a `Dispose` call is missed, the code won't compile, so the compiler will catch it.

The same cleanup applies in the load code. There, `t3` is the task that computes `AreaMassProperties.Compute(...).Area` while the containment loop runs. It is waited on only after a match is found, and its result is then used to spread `fx` and `fy` across the vertices that fall inside. Calling it `areaTask` in both the curve branch and the surface branch makes that clear. This is a rename only. The order of operations, the wait point, the divide by `count` and the disposal order all stay the same. No new test logic is needed. Existing rendering and load-output checks should pass unchanged, and one useful check is that the load string is still formatted the same, for example Fy -2 over area 6 with 3 vertices gives -4 each.